When a loading dock is chosen from the dock combo on the pick-list generation form and the combo value is blank, the warehouse's first loading dock is not looked up. Proposals then get an empty dock and are not generated for the warehouse's real dock. A blank selection should behave like no selection.

In both places where proposals are built, loadDock is taken from the selected value of m_cmbDock, and the first loading dock of the warehouse is looked up through TordeniaOseDockProvider.GetFirstLoadingDockOfWarehouse(whsCode) only when string.IsNullOrEmpty(loadDock). A combo entry that stands for "no dock" probably carries a value of only spaces. That passes the check, so the blank string goes into the proposal as the dock. Trimming at the point where the value is read would also work. But switching both checks to string.IsNullOrWhiteSpace keeps the one fallback path and covers null, empty and blank the same way. Both the per-order branch and the single-warehouse branch need the same edit, or they would disagree.

A real dock code is never all whitespace, so no valid choice changes. The test should select the warehouse, pick the blank dock entry, generate the pick lists, and assert that the proposal uses the warehouse's first dock (WH9101:D9101).